Hedgehogs spawned by an enemy wave ignore the displacement vector set for them in the wave data, so they do not move the way the level designer configured. The wave code also still refers to the duration-based activation value under an old name. Hedgehogs should follow their configured displacement, and timed activation should keep working under the enum's current naming.

In the wave's update loop, each enemy that is not yet activated is checked. If its activation type is duration-based and its _fActivationTime is below _WaveEllapsedTime, it is activated with ActivateElement(false). Any other type is activated with ActivateElement(true), but only once _fActivationTime is non-zero and _ActivationBeginTime is not -1. Both checks compare against DodoEnemyBehaviour.ActivationType.triggerByDuration. I believe that enum member is now called time, so I switch both comparisons to the new name and keep their logic as it is. I should still check that no other code uses the old name. When a hedgehog is built from its DodoEnemyInterface, the code copies the activation type, activation time, trigger index, time to reach destination, spike count and other fields. It never copies _vDisplacementVector. The hedgehog therefore probably moves with whatever value its component already holds, not the one in the wave data.

The fix is to copy _vDisplacementVector from p_Enemy next to the other activation fields, the same way those fields are copied. A test should build a hedgehog wave with a non-zero displacement, for example (0, 0, -4). It should check that the spawned hedgehog carries that vector, and that a timed enemy still activates only after the wave's elapsed time passes its activation time.